Two paths in the command queue's server conversation have no tests. The first is a reply that is not JSON, such as an HTML busy page. The second is a stage clear ("gameClaer.php") whose first send fails. Add tests that fix the expected behaviour of each. A non-JSON reply should show the plain network error and leave the queue free for new commands. A stage clear that fails once should be delivered by its retry, with no retry box shown. Without these tests, a regression here would break player progress without anyone noticing.

The existing tests use a local TinyServer to drive ManagerCommand and check SystemBox messages. One expects the network error text followed by "\r\n[CODE : 25]" and then that CanCommand() is true again. I want the same style for a reply that cannot be parsed. The server answers "<html>busy</html>" and I run until a SystemBox appears. Then I assert three things: the callback never fired, the message is exactly the ErrorNetwork string with no code suffix, and the queue accepts commands again. The exact match matters, because a parse failure should not look like a server error code.

The stage-clear case is harder because the first send has to fail for real. I point Global.gameServerAddress at port 18241 while nothing listens there, queue "gameClaer.php", step one Engine.Frame(), and wait until Engine.PendingWWW reaches zero. After that I restore the address and start a server on 18241 that echoes the first query argument back as ats. The comment says the retry comes about a second later, so by then the server is listening. I expect the callback to get exactly [1] and SystemBox to stay null. Passing depends on the retry using the restored address or still reaching port 18241, which probably holds but needs a check. I give each test its own port so neither clashes with the other tests.